Several helpers in this utility class are harder to read than they need to be. The subset generator `Permutate` uses vague names such as `array`, `r` and `counter`. `NumberToText` misspells "separator" in a local variable. The Bezier evaluation stores its result in a capitalised temporary, `P`, only to return it on the next line. The names should say what the values mean, the spelling should be fixed, and the needless temporary should go. Behaviour must not change: every method should return exactly what it returns today for the same inputs. The aim is simply to make the code easier to maintain.

`Permutate` builds a table `map` in which each entry holds a power of two. It does this by doubling a running value called `r`. It then loops `i` from zero up to `counter`, which is `1 << array.Count`. Element j goes into subset i when `map[j] & i` is non-zero. The code works, but `r` is really the current bit, `counter` is the number of subsets, and `array` is a `List<T>`, not an array. I am renaming these to `bit`, `subsetCount` and `items`. The trailing comment that reads "2 ^ array.Count" should follow the rename. The existing comment warns that 31 or more elements overflow. That limit stays as it is; I am not changing behaviour here, only names.

The parameter rename in `Permutate` needs some thought. Renaming a parameter of a public extension method can break callers that pass it by name, as in `array:`. Callers that pass it by position are fine, and for an extension method the receiver is almost always positional. I still need to search the project for any `array:` named-argument use before I rename it. The other identifiers are locals, so nothing outside these methods can see them.

In `NumberToText`, `decimalSeperator` is a simple spelling fix to `decimalSeparator`. It is a local, so only its three uses in the method change. The value still comes from the current culture's `NumberDecimalSeparator`, and the logic that pads with "0" when `real < 10` stays untouched.

For the Bezier function I can return the cubic expression directly instead of assigning it to `P`. The arithmetic, the order of the terms and the control points `p0` through `p3` stay the same, so the result is identical. Another option would be to rename `P` to a lowercase name. But a local that exists only to be returned adds nothing, so dropping it is cleaner.

Since nothing should change in behaviour, tests should pin the current outputs. For `Permutate`, a small list with a given `permCount` should yield the same subsets in the same order as now. For `NumberToText`, values such as 2.05 and negative inputs should give the same strings under a culture that uses a comma as its decimal separator. For the curve function, t at 0 and t at 1 should still return its endpoints.